Two problems in the flow session service. A comment sent from a device id that is not a known participant makes the comment handler fail, while the response handler quietly ignores such messages. Separately, the "finished question" statistic is never counted at the moment the last participant answers. It should be counted once every participant has a response recorded, in both the comment and the response paths. Without that, test statistics under-report finished questions, and a stray device can break comment handling.

In the comment handler, the participant comes from GetParticipantByDeviceId and is used directly through IsVisible. The existing comment itself notes that, unlike the response handler, there is no null check, so an unknown device id fails there. I'll return early when the participant is null, the same way the response handler does. A comment from an unknown device is then simply dropped.

The statistics bug has the same cause in both handlers. Inside the block that records partial answers through addStudentAnswer, the code compares StudentResponses.Count with GetNumberOfParticipants(). That comparison runs before AddStudentResponse adds the current response. When the last participant answers, the count is still one short, so addFinishedQuestion does not fire. I could compare against participants minus one, but that breaks if AddStudentResponse replaces an earlier response from the same participant instead of appending one, and that still needs a look. Reading the count after the response is actually added is the simpler and more honest check. So I'll move the check to just after AddStudentResponse in both places. Because it now sits outside the block that touches currentTestStats, I have to guard on currentTestStats being non-null myself. In the response handler I'll also require dtxInsert, which probably mirrors the condition that guarded the original stats block, so the counting rules stay the same.

A duplicate response could still push the count past the participant total. Since the check uses equality, it would then fire at most once per crossing, though that depends on how AddStudentResponse handles repeats. Tests should cover three things. When the final participant answers, through either a comment or a response, addFinishedQuestion is called exactly once. It is not called for earlier answers. A comment from an unknown device id is ignored without throwing.